This UI model class still calls the old node helpers: the name-change hook, the untyped attribute reader, the old element-naming helper for error text, and the old message-merge call. The sibling UI and design node classes have moved to the reworked shared helpers, so this class falls out of step. It should use the same helpers, keeping its name handling, error reporting and command merging unchanged.

Today the constructor sets index to 0 and name to Node.UndefinedName, then calls OnNameChanged. The Name getter lazily reads the "name" attribute through the untyped XmlUtilities.GetAttribute. If the attribute is missing, it reports ModelResources.MissingAttribute, formatted with Node.GetNodeName(Element), through Project.Throw, and then calls OnNameChanged on whatever is cached. The setter nullifies the value, calls OnNameChanged and writes the attribute back. Command merging calls MergeAttributes and then command.Messages.Merge(this, this.Messages, true). The sibling form node already recomputes ids after a lazy name read through RecomputeUniqueIds. Its getter and the design selector's both read the attribute with GetAttribute<string> and build error text from Node.GetElementTrace, so this class should follow the same convention.

I'll swap the calls one for one rather than wrap the old names, so every node class shares one code path. The order of calls stays the same: recompute after the lazy read even when Project.Throw doesn't throw, and recompute before the attribute is written in the setter. Messages.Copy is the call I'm least sure of. I still need to check that it keeps what Merge did with the true flag, especially when the target command already has messages. Tests should cover three things: a node with no name attribute reports the missing-attribute error with the element trace and ids still get recomputed; setting the name refreshes unique ids; and merging a command carries over its attributes and messages.